The load message still prints a hard-coded "0.5.1", so it drifts from the real release whenever the version is bumped. Make the logged version always match the plugin's actual version, so that users' logs in bug reports are trustworthy.

Right now Awake wraps the Harmony setup in a try. On success it logs "Item Stand Rotation 0.5.1 loaded." followed by the game version string. That number is a literal inside the message. It is separate from whatever version the plugin declares elsewhere, probably in its BepInPlugin attribute, so every release needs a manual edit in more than one place. Forgetting one gives a log that names the wrong version. Other code is already moving string literals, such as the ZDO keys "StandTurn.Angle.v1", into named members on Plugin. So I'll build the message from a single ModVersion member on Plugin instead of the literal.

ModVersion has to be a const so it can also feed the plugin attribute. I still need to check that the attribute actually uses it, or the two values can still disagree. The failure branch and the unpatch-and-disable logic stay as they are. To test this, I'd check that the logged line contains exactly ModVersion and matches the version the plugin declares.